This camera view control branches on the server's CompanyID in many places (drawing, audio focus, still capture, titles, resizing, the decode loop), but every vendor code is written as a hex literal such as 0xfa0 or 0x3e8. These are round decimal codes (1000, 2000, 3000, 4000), so the hex hides which vendor each branch is for and makes mistakes easy to miss in review. Rewrite those comparisons, and the few related literals nearby, in plain decimal so the vendor checks read at a glance. Runtime behaviour must stay exactly the same.

The control's behaviour forks on `m_csCamera.server.CompanyID` throughout. Drawing with `DxDraw.DrawImage2` is skipped for 0xfa0. `SetFocusCamera` treats 0x7d0 and 0xbb8 one way and 0x3e8 another, and the audio toggle tests only 0x7d0 and 0xbb8. Mouse-click handling returns early for anything `>= 0x3e8`. Still capture takes the bitmap-file path for `>= 0x3e8` but not 0xfa0. The title update, `SearchOne_Resize`, `displayNvr2`, the display thread that calls `displayQtum`, and both display-ratio handlers all test the same codes. Every one of them is written in hex, and nobody thinks of these vendor IDs in hex. I have to convert each one in my head before I can tell which vendor a branch serves.

The cause is only notation. 0x3e8, 0x7d0, 0xbb8 and 0xfa0 are exactly 1000, 2000, 3000 and 4000. Writing them in decimal changes nothing the compiler produces, and it makes the thresholds obvious. A reader can now see that `>= 1000` means every non-zero vendor family, and that 4000 is the one carved out of it. I convert every CompanyID comparison in the file the same way, including the `==`, `!=` and `>=` forms and the combined ones like `>= 1000 && != 4000` in still capture.

A few other literals are tied to these branches, so I convert them too. In the draw path, the 4000 branch checks `m_nHeight == 0x440`, and that becomes 1088, which reads as a frame height. `m_DecodingDone.WaitOne(0x3e8)` is a millisecond timeout, and 1000 says "one second" far better. I leave the assigned draw height 0x438 alone. It is a separate value and not a company code, and converting every hex number in the file would widen the change beyond the vendor checks.

Named constants or an enum for the vendor codes would arguably be better still. But that means picking names for vendors whose identities I can only partly infer here; 4000 probably matches the `displayQtum` path. CompanyID is probably compared in other files as well, and this change is scoped to this file alone. Decimal literals give most of the readability with zero risk and no new names, and a later pass can introduce constants project-wide.

The edge cases are purely about getting each value right, because a single wrong digit would silently move a vendor onto another code path. I check that 0xfa0 is 4000, 0xbb8 is 3000, 0x7d0 is 2000, 0x3e8 is 1000 and 0x440 is 1088. I also make sure that every operator and every `||`/`&&` grouping stays as it is. I don't touch the null checks on `m_csCamera` and `server`, even where they are uneven, such as `SearchOne_Resize` reading `server.CompanyID` without a null check on `server`. Changing those would be a separate behavioural change.

Since the compiled output should be the same, the compiler and a careful review are the main safeguards. If a test exists or gets added, it should pin the dispatch per company ID. With 4000 the display thread goes to `displayQtum` and `Redraw` is skipped. With 2000 and 3000 the audio focus handling applies. With 1000 the else-branch in `SetFocusCamera` applies. Any ID at or above 1000 makes the mouse-click handler return early, and 0 keeps the display-ratio behaviour. Running those cases before and after should give identical results.